When the instructor changes the weather or other environment settings, the change never reaches the trainee's simulator. The trainee's station ignores environment configurations that arrive over the network, so the instructor's rain or time-of-day changes stay local to the instructor and the exercise runs under conditions the instructor didn't choose. Every station taking part should apply the environment configurations it receives. Only the instructor should still ask for the initial configuration when it joins.

In `InitNet`, the server-side registrations run on every station: the initial-preset handler and the broadcast of `ENVIRONMENT_CONFIGURATION` to the others. The client handler `NetEnvironmentConfiguration` is registered only inside the `IsInstructorMode()` branch, though. So a trainee that is sent a configuration has nothing to receive it, and the instructor's changes die there. The real requirement is two separate things. Every station must apply incoming configurations. Only the instructor must send `CLIENT_SEND_INITIALCONFIGURATION`, because the trainee hosting the session is the source of the initial state. I'll move the handler registration out of the branch and leave just the initial request inside it. I won't add a separate trainee-only branch, since that would duplicate the registration for no gain.

`NetDispose` mirrors the old condition and unregisters `_networkMessageId` only in instructor mode. Now that the id is set on every station, the unregister has to be unconditional too. Otherwise a trainee would leak its handler and could apply configurations after disposal. The remaining precondition is that `InitNet` has run before `NetDispose`, and I'll keep the comment saying so. I should check that `NetEnvironmentConfiguration` behaves sensibly on the trainee when it applies a configuration that itself raises `OnEnvConfiguration`. That event feeds `OnConfigChanged`, which sends to the server, and this could echo back to the instructor. A test should join a client as the instructor, send a rainy configuration, and check that the trainee's `EnvironmentConfig` ends up rainy.